The InitUpload document built for a JPK submission fills in only one of its two ContentLength elements. The first is written twice with the length of jpk.xml, and the second, which should hold the size of the encrypted package, keeps whatever the template had, so the gateway gets a wrong size. The signing paths for old-mode JPK, documents and declarations also return nothing when the signing process fails. A short or missing reply from the external signer can crash the form too. The caller should always get a usable "send" answer, with the error message when something fails.

Right now the upload-preparation code sets `ContentLength[0]` to `contentLength` and then sets `ContentLength[0]` again on the next line. That second line was clearly meant for index 1. The template has two ContentLength elements, and the second one is never touched. It should hold the length of the file that is actually uploaded, `tempFilePath + "jpk.xml.zip.aes"`. That file is only written once encryption has finished, so I'll read its size from disk with FileInfo at this point rather than work it out from the plaintext length. The sibling InitUpload builders in the other project get the same fix, and their tests assert exactly two ContentLength elements in one case and those two lengths in the other.

The error paths are the second problem. In getOldJPK, in document signing and in getOldSignDekl, the catch around launching the external signer logs the exception and returns null. The caller probably expects a two-element "send" array and sends its second item back over the link. A null there most likely crashes or hangs the exchange instead of reporting anything. I'll return `{"send", "ERR|" + ex.Message}` in each of those catches, so the remote side receives a reply it can recognise as an error, along with the reason. There is also a catch that only writes the exception to the console and then carries on with a half-built result. That one should stop and return null, so the failure is not hidden.

Replies from the signer need the same care. `odpInStr.Substring(0, 5) == "OKDOK"` throws when the reply is shorter than five characters, so StartsWith is the right check. It is false for short strings. At the end of getOldSignDekl, `odpInStr` can be null when the signer wrote nothing, so I'll fall back to "Cancel", which is the reply the cancel branch already sends.

The tests should cover the following. The second ContentLength equals the size of the encrypted file on disk. A signer that fails to start produces a "send" answer starting with "ERR|" rather than null. An empty or very short reply from the signer yields "Cancel" or the normal flow, without an exception. The new helpers, which drive the form through receiveMessageRenririo with a script acting as the signer, look like the right tool for this.